Files written by exports go into a recent-files list that AppSession keeps apart from the session's own list. The recent-files menu has to merge the two. There should be one shared recent-files list, so exports and the menu always agree.

Right now AppSession holds a private `_zuletztVerwendet` list of `RecentFile`, and both `gbj()` and `GetRecentFiles()` return it. `OnRecentFilesMenuOpening` therefore concatenates `AppEnvironment2.nt().gbj()` with `AppSession.nt().gbj()` before sorting by `Zeit`. That list is the one exception the class comment itself names to its statement that every value lives in AppEnvironment2. I will make both accessors forward to `AppEnvironment2.nt().gbj()` and return `List<RecentFileEntry>`. The menu then reads only that list, which is simpler than keeping the merge.

Export callers need their declared list types changed. They still add `RecentFile` objects, which probably works only if `RecentFile` derives from `RecentFileEntry`; the old `Concat` suggests it does, but I need to check. I also need to check that `SetTimestamp`, `SetLastUsed` and `xa` fill `Zeit`. A test should pin down that an exported path appears once in the menu and that `GetRecentFiles()` returns the same list instance as AppEnvironment2.